The shared enum file in Server.ME holds unrelated types together, so animation names and NPC order kinds are hard to find and sit apart from the code that uses them. Each should live in its own file, with NPCOrderType placed alongside the mobile code, without changing any enum values.

Right now this file declares several enums in Server.ME: a flags enum ending in Text = 0x40, AnimationsEnum with the German animation names, NPCOrderType (None, Stay, Follow, Transfert), and RegionType. AnimationsEnum and NPCOrderType have nothing to do with the rest. I'll give each its own file. AnimationsEnum stays in Server.ME, so every reference to it keeps resolving untouched. NPCOrderType belongs to NPC behaviour, so I'm putting it in Server.ME.Mobiles. The simpler option would be to leave it in Server.ME to avoid touching callers, but then it would stay grouped by kind rather than by feature.

Moving NPCOrderType has a cost. Code inside Server.ME.Mobiles still finds it automatically. Code in Server.ME itself, or anywhere else, no longer does. So every use of NPCOrderType needs checking, and probably some files need a using directive for Server.ME.Mobiles or a qualified name. I'll keep the member order and names exactly as they are, typo included, because the implicit integer values may be stored or sent over the wire. RegionType and the flags enum stay here unchanged. The main check is that the whole solution compiles. A small test could also pin the numeric values of both enums, so a later reorder can't silently shift them.